The captcha on the OTP login forms seeds its value from the default security question setting, which is the wrong setting and is no longer how the platform names captcha configuration. The OTP login captcha should use the platform's captcha pattern setting, matching the regular login page, so captcha behaviour is configured in one place and the code builds against the current settings API.

Today, in AppAccountLoginOtp, both places that build the "Captcha" item on the form set its VALUE attribute from Application.GetSetting(PlatformSetting.DEFAULT_SECURITY_QUESTION). A security question is not a captcha pattern, so that is probably the wrong source. It also relies on the older PlatformSetting naming. Several files in this same change move to newer platform names (PlatformClass.FloatLeft, HtmlButtonType, AdvColumnNames), and AppAccountLogin switches its captcha to PlatformSettingBase.AppCaptchaPattern.

I'll point both OTP captcha sites at PlatformSettingBase.AppCaptchaPattern, so the two OTP forms and the normal login all read the same setting. Title, required flag and tab indexing stay as they are. I'm not adding a local helper or a fallback to the old key. The other login file uses the setting directly, and a second path would keep both names alive.

I still need to check that any configured captcha pattern value is present under the new setting name in deployments. A test should render each OTP form and assert that the captcha's VALUE attribute equals the AppCaptchaPattern setting.